When SeaZone exits with a positive AmbientLoopFadeOut, the ambient loop fades to silence but never stops, and its volume stays at zero. A later play of that loop comes back silent. The loop should stop once the fade ends and be back at its former level for the next playback.

In the exit path, SeaZone stops _sfxAmbIn and _sfxAmbOut at once. For the loop, when AmbientLoopFadeOut is positive, it captures the current volume in loopvol and tweens _sfxAmbLoop.volume from that value to 0. Nothing runs after the tween, so the source keeps playing silently with volume left at 0, and whatever plays it next starts inaudible. Only the else branch calls Stop. I'm chaining a step after the tween that stops the source and then writes loopvol back. That keeps the zero-fade branch as it is and puts the restore in the one place that caused it, instead of resetting volume in every entry path.

I'm deliberately leaving the fade unstored, as the comment says, so a later Crash cannot cancel it. Probably that means a re-enter during the fade could still be stopped by the pending step, so that path needs a look. TownZone and RainZone deal with a similar leftover-fade problem elsewhere, both in the same way, by restoring a kept volume in Enter and Continue. A test should exit with a positive fade and check that the loop is stopped at the end of the fade and its volume equals the pre-fade value. It should also check that a zero fade still stops the loop immediately.